In the rubber band fitting algorithm, a node with no neighbours gets NaN spring energy. A NaN energy never wins the comparison, so the node always falls back to X = 0. Isolated nodes should instead be placed purely by their function energy.

Right now positionSrpingEnergy is _springConstantX times the absolute value of proportionSum / fittingNodeCount. When a node has no neighbours, fittingNodeCount is 0, so the result is NaN (0/0 in floating point, assuming proportionSum stays 0 with nothing to sum). The total energy becomes NaN as well. Every ordered comparison against NaN is false, so no candidate position is ever accepted and the node keeps X = 0. That position is arbitrary and says nothing about where the node's function actually peaks.

The fix is to set the spring energy to 0 when fittingNodeCount is 0, so the function energy term alone decides the position. Putting a guard on the spring term is better than patching the comparison to tolerate NaN, because it keeps NaN out of the sum altogether. I'm also updating the comment. A test should check that an isolated node lands at its own function maximum and not at 0, and that nodes with neighbours get the same results as before.